Loading alliance store rows into the cache does more work than it needs to. For every row it fully decodes a throwaway record just to learn its key. That is wasteful on large loads and ties the lookup to the whole decode path. Each row's key should be resolved from its identifying columns alone.

Right now the loop over `rows` builds a fresh `AllianceStoreData`, calls `Decode(row, 0)` on it, and reads `probe.Key` to find or insert the entry in `_datas`. The probe is then thrown away, so every field is parsed once just for the key and probably parsed again once the real entry is found or created. I'll read only `alliance_id`, `store_type` and `internal_id` through `DatabaseTools.UpdateData` into locals and build an `AllianceStoreDataKey` from them directly. The `TryGetValue` lookup after that stays the same.

Defaults need care. The ids start at 0 and `storeType` starts as `string.Empty`, so a missing column produces a key with those values. I still need to check that `Key` on a decoded record builds from the same three values in the same order, or lookups will miss existing entries. A test should load rows that match existing keys and rows that don't, and confirm updates hit the right entries and new ones get added.